Several test classes each declare their own private copy of the same `Add<T>` forwarding wrapper around the shared scene builder. Two of them also keep their own `RunUntil` frame loop, and those copies differ in frame step and limit. The scene-building and frame-running helpers should be usable the same way in every test class without re-declaring them. That cuts the duplication and keeps the tests consistent with each other.

Right now the level tests, tool tests and scene tests each define a static `Add<T>(name, parent)` that just calls `BusScene.Add<T>`. Elsewhere they spell out `BusScene.Node` and `BusScene.Rider` in full. The scene tests and bus tests each carry a private `RunUntil`. The scene one steps at 1/60 with a 600-frame cap. The bus one steps at `Dt` with a 3000-frame cap. I could move the `Add` wrapper into a base class, but it only forwards. A `using static BusScene;` brings `Add`, `Node` and `Rider` into scope directly, so the wrappers go and the `BusScene.` prefixes can be dropped. I need to check that no local helper in these classes, such as `LabelPair` or `Spline`, collides with a `BusScene` member name.

`RunUntil` belongs in `EngineTest`, since every test class derives from it. There it becomes one protected static method that steps at 1/60 for up to 3000 frames, about 50 seconds. Its signature loses the `maxFrames` parameter, so I have to confirm that no caller passes one. Two behaviours change. The scene tests get a larger budget than their old 600 frames. The bus tests now step at 1/60 instead of `Dt`, which is probably the same value but needs a look. The existing tests are the check: they should pass unchanged, and any wait loop that only worked because of a specific frame cap or step will show up.